In the timestamp helper, the boolean parameter of GetString is misspelled as bUserMilliseconds, which reads as "user milliseconds" instead of "use milliseconds". The filename-parsing method also stores its parsed value in a one-letter variable, l. Both names should say what they hold, and behaviour must stay exactly as it is.

GetString pads a timestamp with "D10" when its flag is false and with "D13" when it is true. The flag is named bUserMilliseconds, which looks like a typo for bUseMilliseconds, and anyone reading the signature or an IntelliSense tooltip gets the wrong idea. Further down, the value from long.TryParse lands in a variable called l. In many fonts that is hard to tell from 1, and it does not match the n-prefixed naming used elsewhere, such as nStart and nTimestampSize. I'm renaming them to bUseMilliseconds and nTimestamp. The formatting, the null returns and the parse logic stay as they are.

Renaming a parameter is not entirely free in C#. Any caller that passes it by name, as bUserMilliseconds:, will stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. The local rename has no effect outside the method. No new behaviour comes with this, so existing tests of the padding widths and of the null result on a failed parse should still pass unchanged.